The client-side binding for the iPOS printer service leaks parcels. Each remote printer call obtains two parcels, one to send and one to receive the reply, but only one of them is released when the call finishes. On a busy point-of-sale device that issues many print commands, the unreleased reply parcels pile up, which wastes memory and can hurt the app over long sessions. Every remote call in this proxy should hand back both of its parcels when it completes, whether it succeeds or throws, and the calls should behave the same otherwise.

Each method in this proxy inside the Com.Iposprinter.Iposprinterservice namespace follows the same pattern. It obtains a parcel for the outgoing request (named data in the first method and parcel in the rest) and a second parcel, parcel1, for the reply. Then, in a try block, it writes its arguments, makes the transact call, and reads the result. The finally block recycles only the outgoing parcel. parcel1 is never returned to the pool, so every call leaves one reply parcel behind.

The cause is simple: cleanup was written for one parcel when two are in play. This holds across every method in this part of the file, so it is a repeated omission, not a single bug. Android parcels come from a pool and are expected to be recycled after use. Leaving it to garbage collection wastes native memory and defeats the pool.

The fix is to recycle parcel1 in each existing finally block, next to the recycle that is already there. Putting it in finally rather than after the reply is read in the try block keeps the same guarantee the outgoing parcel already has: it is released even when transact or a read from the reply throws. I could add a shared helper that wraps obtain, transact and recycle. But the methods differ in arguments and return reads, and a one-line addition that matches the current structure is less risky than reshaping seventeen methods. Order inside finally hardly matters. I'll recycle the reply first and keep the existing line as it is.

One edge case: each result must be fully read from parcel1 before finally runs. Since every read happens inside try, the value is already in a local or return expression by the time the recycle runs. I should check any method that returns something read lazily from the reply, but the pattern suggests none do. I also need to confirm that parcel1 is obtained before the try in every method, so it can never be null in finally. It probably is, given the existing pattern for the outgoing parcel. No other file needs to change, and the method signatures stay the same.

A test should check that, after one call of each kind, both obtained parcels are recycled, including when the transact throws. It should also check that return values read from the reply are still correct, which shows the recycle doesn't run before the reads.